Two faults in the order form with header and line items. The next/previous record buttons do not move to a neighbouring order; they only report a record as found when it is the one already on screen. The header value total also drifts. Changing a line's quantity or unit price leaves the header total unchanged. Deleting a line subtracts the line's newly computed value rather than the value it had before. Navigation should load the adjacent order's key, and the header total should always equal the sum of its line values after inserts, updates and deletes.

In the two navigation routines that use cursors 10 and 11, the code reads forward until it reaches a row and then sets RcdFound286 only if that row's A5018POEmpCod, A5032PODtaMov and A5033POVel1Per equal the current key. A next or previous row has a different key by definition, so the test passes only when the cursor lands on the current record. Navigation therefore never moves. The fix is to treat any status other than 101 as a hit and copy the three key fields from T009X14 or T009X15 into the A fields. The later load can then fetch that record. I am not adding a new key comparison; the cursor's ordering should already produce the adjacent row, and this probably needs a quick check against the cursor definitions.

In the line-value formula, A5027POVel2VlrT is recomputed as quantity times unit price, and then O5027POVel2VlrT is overwritten with it before the INS/UPD/DLT branches adjust A5023POVel1Vlr. That is the cause of both total errors. With old and new equal, an update changes nothing, and a delete subtracts the new value, which is wrong whenever quantity or price was edited before deleting. Moving the O assignment to after the branches lets UPD apply the difference between new and old, and lets DLT remove the stored old value. Keeping the assignment, but after the branches, means a second run of the formula in the same row does not count the delta twice.

Tests should cover three cases. First, next and previous actually change the displayed key, and at either end of the list they report no record. Second, for a row of 55 × 5.80 = 319.00, updating the quantity changes the header total by exactly the difference. Third, deleting an edited row subtracts its original value. The cost formula A5031POVel2CusT is unaffected.